Several of the app test classes each carry their own copy of the "wait for the print queue" helper and of the routine that pulls the text out of a PostScript job. The copies have drifted apart. One turns octal escapes back into accented letters, another unescapes parentheses and backslashes, and a third just concatenates every string. Some wait on one expected text and some on several. I want a single shared way for tests to run an action, wait for a named queue and check that every expected text was printed. That way all tests read tickets the same way and a fix only has to be made once.

Right now this test class keeps a static `Cola` path that always points at POS80.prn under KPOS_IMPRESORAS, with /var/spool/kpos-impresoras as the fallback. It also has a private `ImprimeAsync(caja, esperado, accion, datos)`. That helper deletes the queue file, runs the action, then polls every 100 ms for up to 150 tries until the decoded text contains one expected string. It then asserts on that string. Its `Texto` passes raw bytes through unchanged, which covers the drawer pulse. For PostScript it joins the TJ/Tj strings and unescapes only `\(`, `\)` and `\\`. MuebleriaTests and InventarioTests each have their own version. The Muebleria one takes a queue name but decodes octal and not the paren escapes. The Inventario one accepts several expected texts but only concatenates the raw strings.

The real problem is duplication that has already diverged. A ticket containing "ó" or a literal parenthesis decodes differently depending on which class reads it. That is why some assertions avoid accents; this class waits on "COTIZACI", for example. I plan to move this into one static helper class in the test namespace and have each test class pull it in with `using static`. That keeps call sites short, with no prefix.

For the shared signature I'll put the queue name first and the expected texts last as `params string[]`. The three old shapes merge cleanly that way. Inventario already passes several texts, Muebleria already passes a queue, and this class passes one string. I'll split the waiting into a lower-level `Salio(cola, trabajo, listo)` that returns the last bytes read. Later tests can then inspect raw output, such as the pulse, without going through `ImprimeAsync`. The unified `Texto` handles the raw case as this class does. For PostScript it unescapes octal triplets and `\( \) \\` in a single pass, which gives the union of both decoders. I'm raising the wait to 300 tries at 100 ms, which is roughly 30 s, to give slow machines more room.

Edge cases follow. The drawer job is not PostScript, so `Texto` must keep returning it verbatim, or the `Pulso` check on the paper refund and on the cobro breaks. The `listo` predicate can run on a half-written file, so it has to catch IOException and keep polling, as the current loops do. `ImprimeAsync` captures the action's JsonElement from inside the lambda. It still has to return that element, because callers read "devolucion", "cobro", "cotizacion" and "impresion" from it. With no predicate, `Salio` stops as soon as the file exists and can be read, even if it is still empty.

The other changes are in the rest of the test classes. MuebleriaTests and InventarioTests lose their queue fields and helpers and switch to the new argument order. Every call in this class gains "POS80" as the queue name, and the expected text moves to the end. The `System.Text` and `Regex` usings go away here, since nothing else in the class uses them. Other test files may have their own copies too, and they still need a look.

The tests I'm touching are themselves the check. The refund ones should still find "NOTA DE CREDITO ELECTRONICA", "COPIA" and the pulse. Cobro should still find the pulse and "RECIBO DE COBRO (COPIA)". Quotes should still find "COTIZACI" and the note "Entrega en obra". Inventario should keep matching all three of its texts on one ticket. A text with an accent or parenthesis on a ticket would show that the merged decoder works for every caller.